The reflection setup in UnityBuildUtility's static constructor is hard to read. The local holding the binding flags is named as if it finds internal members, but it only finds public static ones, and a comment has to apologise for that mismatch. Another comment near the end of the script build points at "line 170", which goes stale as soon as the file is edited. I want names and comments that describe what the code actually does, without line numbers, so nobody is misled when the Unity editor internals change or the file shifts. Behaviour must not change.

In the static constructor, the local internalFlags is set to BindingFlags.Static | BindingFlags.Public. It is then passed to GetMethod for DirtyAllScripts, GetCompileScriptsOutputDirectory, SetCompileScriptsOutputDirectory and PollCompilation on EditorCompilationInterface. The type is internal to the editor assembly, but the flags only match public static methods, and the comment above the local has to explain that "the name says internal". The name and the comment disagree. Someone reading only the call sites would probably assume non-public members are searched.

The fix I prefer is to rename the local to publicStaticFlags and reduce the comment to what is true: these flags only find public static members, so the methods must be public on that internal type or GetMethod returns null. The alternative the old name suggests is adding BindingFlags.NonPublic so the flags match the name. That would change which methods the lookup can find. It could also hide a future signature change behind a different overload, and this is meant to be a pure readability pass. The comment before the PollCompilation lookup already speaks of "the same public static flags", so it fits the new name without edits.

The second issue is the comment on the return statement. It says Idle counts as success "although line 170 logs it as an error". Line references rot whenever anything above them moves, and any edit above the comment in this file would move them. I'll reword it to say Idle is logged above as an error. The return condition itself, CompilationComplete or Idle, stays exactly as it is. I'm only fixing the pointer in the comment, not the inconsistency it describes.

Nothing outside this file references the local, so the rename is contained. It belongs with the similar naming cleanups planned for neighbouring editor files, such as clearer loop and local names, and like them it should be behaviour-neutral. There is no new logic to test. The useful check is that the editor still compiles, the static constructor still binds all four methods without throwing, and a script build still reports the same status it did before.